When the game starts before remote settings have been fetched, the settings are empty strings. The handlers that read them index past the end of the split result and throw. On devices set to a locale such as German, decimal values like "0.12" are read with the device's culture and come out wrong or fail.

Wanted: the start proceeds normally while settings are missing. Once the settings arrive, they are applied and read the same way in every culture.

Today `SpawnerDeadZone.HandleRemoteSettings` splits "DeathZonesFormulaCoefficients" on commas and reads four entries unconditionally. Its own comment admits that fewer than four entries throws, and the parsing uses the current culture. `MonstersManager.SetValuesToAll_Variable` does the same with the impro coefficients and start parameters. An empty string splits into a single entry, so an unfetched state crashes the handler. Under de-DE, "0.05" is not read as five hundredths.

I'll have each handler return early when there are too few entries, so the existing values stay in place. I prefer that to substituting defaults, since the current values are already sensible. Floats will parse with `CultureInfo.InvariantCulture`. The settings are authored with a decimal point, so that is the one fixed format to honour, rather than guessing the device's separator. `GetValuesFromRemote` in `MonstersManager` also needs to call `SetImproCoefs`, so a later update actually reaches `All_Variables`.

A restart destroys the scene objects, but `RemoteSettings.Updated` keeps their handlers. A forced update would then probably run on dead objects. So `MonstersManager`, `SpawnerDeadZone`, `DeadZoneController` and `ShopController` unsubscribe in `OnDestroy`.

The test should restart with an empty settings file and play a move, to show the start does not break. It then switches back to the shipped settings, sets the culture to de-DE and forces an update. It should check that `improDamageCoef` is 0.12, `standartMaxHp` is 120, `a` is 0.05, `d` is 3 and `limitOfZones` is 20. The temporary file must outlive the first restart and be deleted only after the second.